A company account can open the job edit page for a job that belongs to a different company. The page should refuse, show the "参数传递错误" message and redirect, so that each company can only edit its own postings. A regression test should pin this down.

The company test already registers a second company for the cross-company delete check. It passes that account straight into Click and then discards it. Once that delete is refused, the test goes on to confirm that the owner can edit job ja through Job_Modi.aspx. Nothing checks what another company sees on that same edit page. The page is getting a lookup against YX_Job on YX_ID and YX_CompanyID that calls alert.showAndGo with "参数传递错误！" when nothing matches. I need a test that fails if that check is ever dropped.

Rather than register a third company, I'll keep the second one in a variable, other, and reuse it. I'll place the assertion just before the owner's own edit, while ja is still untouched, and check that other.Get on Job_Modi.aspx for ja contains "参数传递错误". I still need to confirm whether the rest of the page renders after the alert. The template edit page gets a similar owner guard, which probably deserves its own test later.